The result-group class still builds on an element type named FileEntry2. Its neighbours use unclear names too, such as SearchSettings2, FileEntry3 and the job classes qh, qi, qj and qk, so the code is hard to read and search. The group class should hold the clearly named result entry type, and its constructor, duplicate check and buffer copy should keep working as they do now.

Bucket is a list of FileEntry2 items. Besides the list itself, the type name appears in the constructor's item sequence and its empty fallback, in the loop inside HasDuplicates that counts items not marked IsRemoved, and in ToList, which clears a caller's buffer and copies the items into it. The type is fine; only its name is opaque. I am renaming it to ResultEntry everywhere rather than adding an alias or a wrapper, because an alias would leave two names for one thing. This is a pure rename. Parent, Level and the duplicate counting stay exactly as they are.

Because Bucket derives from the list type, every caller that adds items, flattens groups or passes a buffer to ToList has to switch to the new name at the same moment. That includes ItemStore's Scan, Collect and sorting code, OperationRunner's MoveFilter and job item lists, FileListModel's item collections, and probably more files. A test can confirm that HasDuplicates still returns true only once two entries are not removed, and that ToList leaves the buffer holding exactly the group's items. Beyond that, the build passing is the main check.